The resx resource reader in the BinaryResources namespace is hard to follow. Its names don't match what they hold. The loader's parameter is called `excel` even though it receives the path to a `.Designer.vb` source file. The helper that maps that path to its `.resx` sibling is called `ReplaceExcel`. The line being parsed is held in `wk`. Anyone reading or changing the code is misled about what it does.

I'd like the names to reflect their real meaning, as part of a wider naming cleanup across the form parsing code. Loading behaviour must stay exactly the same.

`LoadResources` clears the `Resources` hashtable and turns its argument into a `.resx` path by replacing `.Designer.vb` with `.resx`. If that file doesn't exist, it returns. Otherwise it reads the file as Shift JIS line by line and trims each line. It skips anything between `<!--` and `-->`. When a `<data name=` line contains `.base64"`, it starts collecting the base64 text, excluding the `<value>` and `</value>` lines. At `</data>` it decodes the collected text into a byte array keyed by name, but only if anything was collected. None of this is wrong. The trouble is naming: `excel`, `ReplaceExcel` and `wk` say nothing true about their contents. The caller in the form page generator already passes `SourcePath`, so the parameter should be `sourcePath` and the helper `ToResxPath`. The loop variable becomes `line`.

I'll rename rather than restructure. Replacing the hand-rolled scanner with an XML reader would be tempting, but it would change behaviour around comments, encoding and trimming. That is out of scope for a naming pass. There is one small tidy-up that carries no risk. The `</data>` branch already stores `sb.ToString()` in `data` to check its length, then calls `ToString()` again for the decode. Passing `data` instead gives the same result and reads more clearly. `ReplaceExcel` is private, so its callers should all be in this class. `LoadResources` keeps its public name and signature apart from the parameter name, and C# callers don't depend on parameter names unless they pass arguments by name, which is worth a quick grep.

Tests should confirm the behaviour is unchanged. A missing `.resx` leaves `Resources` empty. Base64 entries split across several lines decode to the same bytes. Non-base64 data entries and entries inside comments are not stored. An empty base64 value stores nothing.